A public method in the LangZone language code has a meaningless keyboard-mash name, dsdfasdf. Nobody can tell from the name what it does, which makes the code hard to read and maintain. It needs a name that says what the method does, with no change in behaviour.

Right now dsdfasdf appends text to the stat string. It adds a line " 1: " followed by the key from AbstractLang.getBrifDestroyEnemyHelic(), then a line " 2: " followed by that key's value from lang_settings. So it records the first briefing entry, both its key and its translated text, into the stat output, which looks like a diagnostic. The method body continues past the part I'm looking at, so I should confirm it adds nothing beyond that first briefing before picking the name. Assuming it doesn't, I'll rename it to addFirstBrifToStat. That keeps the file's existing "Brif" spelling, so the name matches getBrifDestroyEnemyHelic and the brif_mas array next to it.

The body stays exactly as it is, so the rename is the only change. Because the method is public, I have to find every caller across the project and update it to the new name. Otherwise the build breaks. A search for the old name should find them, and it's likely only some debug path uses it. A test only needs to check that calling the method still appends both numbered lines to stat.